Several methods in the SafePLC.Core file-system code assign a value to a local variable only to return it on the very next line. This happens in the file and directory enumeration helpers, in the method that opens a file for reading, and in a similar GetHashCode elsewhere in Core. The temporaries add noise, and code-style analysis flags them. This is a readability and tidiness cleanup. It matters because this code is reviewed closely, and every method's behaviour, including its exceptions and returned values, must stay exactly as it is.

Right now the file enumeration methods build a search pattern with string.Format("{0}*.{1}", fileNamePrefix, extension). They call EnumerateFiles, either on a DirectoryInfo or on Directory with SearchOption.AllDirectories. Where names are wanted they project to names, materialise with ToList, and store the list in a local called result before returning it. The directory enumeration methods do the same with EnumerateDirectories and the names. The open-for-read method puts fi.OpenRead() in a local reader inside a try block and returns it. None of these locals is used for anything else, so each one is pure ceremony.

I intend to return each expression directly. I am not rewriting into expression-bodied members, and I am not merging the duplicated enumeration logic. Both of those would touch the surrounding guard clauses, such as the DirectoryNotFoundException throw, and the explanatory comments, and the point here is a change that is trivially reviewable. Keeping ToList matters because it forces enumeration before the method returns, so errors during enumeration still surface inside these methods. For the OpenRead case, the return stays inside the try, so an exception from opening the file still reaches the existing catch block. The comments about pattern semantics, such as three-character extensions also matching longer ones and the recursive variant returning full paths, stay where they are. The same pattern in the user-rights GetHashCode gets the same treatment, and other files with this pattern are probably being changed alongside.

There is no new behaviour to pin down, so existing tests should pass unchanged. If coverage is thin, useful checks are these. EnumerateFiles should return bare names that match prefix*.ext. The recursive variant should return full paths from subdirectories. EnumerateDirectories should return only top-level names. A missing directory should still throw. Opening a missing file should still go through the catch path.